The hero star-up test presses the gold cost, which opens the item tooltip, and the card cost, which opens the card details. It only checks that each window opens without an exception. If the item's icon fails to show in either window, the test still passes. It should also confirm that each window shows its item's icon, so that a blank or missing icon is caught.

Today StarUpThenRefusedForGold presses btnCondition1 and waits until GUIWndItemToolTip.instance.isShow. It then checks that nothing was thrown since the gold cost was pressed and hides the tooltip. Next it presses btnCondition0, waits for GUIWndCardDetails.instance.isShow, and hides that window with no check at all. A window can open while its icon part stays inactive, for example when the item lookup fails quietly, and the test does not notice. I want one assertion inside each window, made while it is open and before hideWnd. The tooltip's itemMono and the card details' monoItem should have their gameObject activeInHierarchy. I use activeInHierarchy rather than activeSelf because the icon could be switched on while a parent is inactive. The hide calls then close the windows afterward, so the assertions have to come before them. Related tests for war tokens and the battle report gain the same kind of icon check.

I also rewrite the comment above the test so it says each cost's window shows its item's icon. The star-up, the power and accuracy checks, and the gold refusal stay as they are. The test should pin down that both icons are visible at the point where each window is open.